When a clock's settings grid inside the zone settings control is hidden rather than collapsed, the corresponding large clock panel (main, left or right) stays hidden and never comes back. Closing a clock's settings should always bring its large panel and the clocks grid back into view, no matter how the settings grid was put away.

In zoneSettings_IsVisibleChanged, each of the three blocks restores a large panel only when the matching settings grid (mainClockGrid, leftClockGrid, rightClockGrid) is exactly Visibility.Collapsed and the panel is Hidden. Then it shows clocksGrid and the panel, and calls updateView. WPF has three visibility states. If some path sets a settings grid to Hidden instead of Collapsed, none of these conditions holds, and the large panel stays hidden with nothing to bring it back. I haven't confirmed where each grid is hidden, so that needs a look, but the handler shouldn't depend on which non-visible state is used.

The fix is to test each grid for "not Visible" instead of "equals Collapsed". That covers Hidden and Collapsed alike. It is simpler and more robust than chasing every caller to standardise on one state. The panel-side check on Hidden stays as it is, so a panel that is already visible isn't touched again. I'll apply this to all three blocks. A test should hide each settings grid with Hidden and also with Collapsed, then check that the matching large panel and clocksGrid become Visible.